The test file's comments read oddly. The class summary says it "plays through the start, example/", treating "the start" as a name for the engine harness. Two section comments, "Jobs, one test each." and "The rules the jobs rest on.", use the same private vocabulary. Readers outside that vocabulary stumble over all three, so the comments should say plainly what the tests do.

In GameTests, the summary over the class says it plays through "the start, example/". The two section comments split the facts into "Jobs, one test each." and "The rules the jobs rest on." These are labels nobody outside the original framing would understand. The header of the harness file that builds the scenes and runs frames also opens with "The start:". I'm dropping that phrase there too, so the two files agree. The test names already say what each fact checks, for example NetworkWarningFollowsTheNetworkEachFrame and UseWithoutItsItemInHandPlaysItsFailureSoundAndChangesNothing.

I considered renaming the sections with clearer words instead. But grouping them adds little when each test name is a full sentence, so I'm deleting the two separators and the blank lines that went with them. The summary keeps its description of playing through example/'s scenes, frames and tap by name. No behaviour changes, so no new test is needed, only a check that the project still builds.